The study tags filter pieces use two different filter-type enums. The filter manager and the filter base class are keyed by `LaboratoryFilters`, while the tags window that consumes the manager is declared over `StudyTagsFilters`. Because of this the hover callbacks, the manager's filter lookup and the window's generic parameters do not agree on a type. The filter panel should use one filter-type enum from end to end. Behaviour must not change: subject and class refresh results only once both are chosen, module and topic refresh at once, and an unknown tag still maps to "none".

The manager keeps `currentChosenFilter` and passes a filter type through `FillListAndTurnOnPopupWindow`, `FillListAndTurnOnPopupWindowAndPinned`, `FillList`, the refresh switch and `GetTypeOfFilterByTag`. All of these are typed as `LaboratoryFilters`. The filter base class `LaboratoryFilter` derives from `Filter<LaboratoryFilters, StudyTagData>`, builds its empty entry with `LaboratoryFilters.None`, and hands `Action<LaboratoryFilters>` to `InitEvents`. The window, however, is `FilterWindow<FilterButtonWithStudyTagsList, StudyTagsFilters, StudyTagData, ...>`, so the filter type it expects from the manager is `StudyTagsFilters`. That mismatch is the root problem. Two enums describe the same four filters, and the generic plumbing only lines up if everything speaks the same one.

I could add conversions between the two enums at the boundary. That would keep two parallel definitions alive, and every new filter kind would need mapping in two places. The window already commits to `StudyTagsFilters`, so I retype the manager and the filter base class to it instead. That means the field, the three private fill methods, the `case` labels in both switches, the return type and fallback of `GetTypeOfFilterByTag`, the `Filter<,>` base, the `OnButtonEnter` action, the `InitEvents` signature, and `GetEmptyData`. The window declaration also needs a look, because its manager type argument has to resolve to this manager class.

While I am in `FillListAndTurnOnPopupWindow`, I pass `false` to `filterVariantsPopWindow.TurnOnWindow` explicitly. The hover path is then visibly the unpinned one, next to the pinned variant that passes `true`. I still need to check `TurnOnWindow`'s signature to be sure `false` matches what the bare call did before.

Edge cases matter here. `StudyTagsFilters` must have `Subject`, `Class`, `Module`, `Topic` and `None`. `GetTypeOfFilterByTag` falls back to `None`, and the empty `StudyTagData` relies on `None` never matching a real tag. If any concrete filter serializes its holder type (whatever `GetTypeOfHolder` reads), Unity probably stores the enum as an integer. So the member order of `StudyTagsFilters` has to agree with the old order, or the scene and prefab values need re-checking. Every subclass of `LaboratoryFilter`, and whatever else still references `LaboratoryFilters`, must move over too, or the build breaks.

A test should pin down several things. `GetTypeOfFilterByTag` returns the holder's type for a known tag and `StudyTagsFilters.None` for an unknown one. `FillList` picks the subject and class lists directly, the module list narrowed by subject and class ids, and the topic list narrowed by module id. Choosing a subject without a class does not refresh the search results, but choosing the class afterwards does. Choosing a module or a topic refreshes immediately. Hovering opens the pop-up unpinned, and the pinned path opens it pinned.